When a page's Contents array contains a run of content streams that gets merged into one Flate-encoded stream, the self-contained stream right after that run is not processed afterwards. Every stream in the array should still be handled after a merge.

The loop walks the Contents array with index i and collects a run of streams starting at firstStreamIndexPosition. When the run closes, it Flate-encodes the collected output into cs. It then calls RemoveAt streamCount times at firstStreamIndexPosition and inserts cs there, so the array shrinks by streamCount-1. But i is left where it was. It still counts positions from before the shrink. So it now points past the element that used to follow the run, and that self-contained stream is probably skipped. If the array is short, the loop may also end early.

My fix is to set i to firstStreamIndexPosition just after the insert. Then the loop's own step goes on with the element after the merged stream. I reset i rather than subtract streamCount-1 from it, because the merged stream's position is already known and nothing needs working out. I will also extend the comment about the shrink. A test should use an array with a run followed by another stream, and with two runs in a row. It should check that every stream comes out processed and the array length is right.